Several local variables in the boss-loading code are named in ways that mislead. The boss-death reward component is held in a variable called a "transmigration panel". The boss data row, which is a single comma-separated string, is called an "array". The array of fields split from it is called a "string". Anyone reading or changing the resistance parsing has to keep translating these names in their head. I want the names to say what the values are, with no change in behaviour, as part of a wider cleanup of confusing local names.

When a boss loads, the code first checks whether a new boss ID runs past the last entry in bossData. If it does, it finds the "bossDeathReward" child under the parent, takes its BossDeathReward component, calls Transmigration() on it and returns. Otherwise it reads row bossID + 1 of Manager.instace.bossData, which is one line of text. It splits that line on commas into an hp field, a race list and a value list, and splits the last two on '|'. The names work against that meaning. transmigrationPanel holds a BossDeathReward, not a panel. bossInfoArray is a string. bossInfoString is a string array. The last mismatch matters most, because the code indexes bossInfoString[0] for HP and [1] and [2] for resistances, and the name suggests single characters rather than fields.

I'll rename these to deathReward, bossInfoLine and bossInfoFields. The Transmigration() call stays as it is, because that is the method name and the point of the branch. I could also have renamed bossResistanceRaceString and bossResistanceValueString, since they are arrays too. Their names at least describe the content, though, and the task is to fix the ones that actively mislead, so I'll keep the edit small. Every use of the renamed locals has to change together: the Transmigration() call, the comma split, the two resistance splits, long.Parse for _hp, and the PlayerPrefs write of "boss_" + this.bossID. Missing one is a compile error, not a silent bug.

Nothing observable should change. The same panel is found and the same row and indices are used. The saved "boss" and "boss_<id>" values stay the same. A quick check is to load a fresh boss and confirm its HP and resistances are correct and its PlayerPrefs keys are written. Then advance past the last boss and confirm Transmigration still fires.